The holiday lookup in the day-grid cells has stopped compiling. The holiday entries in Grid.Panel._Feiertage no longer expose their date as Datum, because the shared entity types were reshaped. Day columns in month rows still need to show the holiday name and flag days as holidays, exactly as before.

For a DayColumn in a MonthRow, the Feiertag and IstFeiertag getters search Grid.Panel._Feiertage. They match an entry whose Datum.Date equals the cell's Datum.Date. Feiertag takes the first Bezeichnung found, and IstFeiertag only asks whether any entry matches. The element type of _Feiertage now carries its date as Tag, not Datum, so both queries break. Other files are adapting to similar renames, such as a report's Bericht and ReportId replacing fileName and id. That points to a model-wide rename rather than a local bug.

The fix is to compare x.Tag.Date in both places and leave the DatumsColumn branches and the MonthRow guards alone. I could add a mapping layer that exposes Datum again, but that would hide the rename and drift from the other call sites. I should probably check whether Tag is nullable and whether Bezeichnung kept its name. A test should show that a holiday date in a month row yields its Bezeichnung and true, and that a plain day yields null and false.